The report layout context's run clock (the time captured once so every date in a run agrees) is tied up with the parts that need the report engine. The clock, and the base context's page-level-function flag, should compile even when the engine isn't part of the build.

Today App.Pagination.LayoutContext holds currentDateTime, set from DateTime.Now at construction and exposed as CurrentDateTime. It sits in the same class body as the data, aggregates and ApplyLayout, which depend on the report engine. The base BelleTor.LayoutEngine.LayoutContext likewise mixes its one piece of state, isPageLevelFunctionPresent and its property, with abstract members over engine data types. So the state can't be built apart from the engine. I'll make both classes partial and move the clock and the flag into their own parts. The engine-bound members stay where they are, so they enter the build only along with the engine. Pulling the clock out into a separate helper type would change every caller. Keeping the same class, partial, leaves CurrentDateTime and IsPageLevelFunctionPresent where callers already look.

In the new part I should fully qualify System.DateTime, since it probably won't have a using for System. Both partial declarations need the same base class and modifiers wherever they state them. A test should pin down that CurrentDateTime stays the same across calls within one context, and that IsPageLevelFunctionPresent starts false and changes only through its setter.